Plugin command listeners each check a different name for the "command has started" event: ExecuteBeforeEvent, OnStart, SCEVENT_PRECOMMAND, START, BeginEvent. The wanted outcome is one start event that every listener checks, so panes such as WorkshopsPage open reliably when these commands begin.

In this file the handler for the ReductionCommand group, and a second command branch below it, makes WorkshopsPage visible only when commandEvent equals SCommandEvent.ExecuteBeforeEvent. For the first group it also passes SetPaneVisibly to the command through SetPaneVisiblityHandle. The other plugin listeners test the same moment under other names. That makes it unclear which value the command layer actually raises, and it means any listener using a stale alias quietly never shows its pane. The enum is being reduced to a single lifecycle set: STARTED, COMPLETED and CANCLED. The CANCLED spelling is unclear, but listeners must use it as it is.

I am switching both checks here to STARTED rather than keeping a mapping between old and new names. Otherwise the old aliases would stay alive. Every other listener moves the same way, and the code that raises these events still needs a look to confirm it emits STARTED. A test should check that when a ReductionCommand raises STARTED, WorkshopsPage becomes visible and the visibility handler is set on the command.